The PACS study status enumeration carries dozens of duplicate names for the same states: upper-case forms, lower-case forms and `e_`-prefixed forms used by different parts of the product. The data-model enums for services, report types and dictation modes have the same problem. Having several names for one value makes the code harder to read and search. It also makes it unclear which name will show up when a status is printed or logged. Each state should have one name, and every user of the status lookup should refer to states by that name. Behaviour must not change: the same database characters and display strings must map to the same states, in the same order.

The status element class builds a lazily initialised, ordered table of `PACSStudyStatusElement` entries. Each entry pairs a `PacsStudyStatus` value with a one-character database code and a localisation key. It exposes two reverse lookups: one by database string and one by status. Today the table and both fallbacks use the upper-case names `NEW`, `TRAINEE_DICTATION_STARTED`, `DICTATED`, `UNKNOWN` and so on. These exist only as `[XmlIgnore]` aliases pointing at the mixed-case members `New`, `TraineeDictationStarted`, `Dictated`, `Unknown`. The enum also holds further aliases such as `e_ReadyForDictation`, `started` and `waituntilsigned`, which other modules use.

I want to collapse `PacsStudyStatus` to its canonical members and delete the alias block. Once the aliases are gone, every reference to them stops compiling, so this class has to move to the mixed-case names. The application-side context server actions also need updating, where `e_DictationStarted`, `e_ReadyForDictation`, `e_Dictated` and `e_Approved` become `DictationStarted`, `New`, `Dictated` and `Approved`. The aliases share numeric values with their targets, so the switch is purely a rename. The table keeps the same eight states in the same order, with the same characters "N", "t", "T", "d", "D", "r", "R", "U" and the same `LR_` keys. The getter's comment warns that callers may depend on that order, so I leave the sequence alone.

I could keep the aliases and just stop using them here, but that leaves the ambiguity in place. When several enum names share a value, which one `ToString()` returns is not something I want to rely on. Probably that already affects log lines such as the context server's "status is: " message. Removing the aliases outright gives one spelling per state and lets the compiler find every stale reference, which is the point. The same cleanup applies to the sibling enums in the data-model file. There, aliases like `DALMETRO_RIS_WORK_LIST_SERVICE`, `DICOM_SR` and the many dictation-mode spellings go away, and their callers elsewhere still need to be checked.

The delicate part is the fallback pair. `GetElement(string)` falls back to `GetElement(PacsStudyStatus.Unknown)`, and the status overload falls back to the same call when a status is missing from the table. That terminates only because `Unknown` is in the table. If the entry were dropped or renamed to a different value, the two lookups would recurse forever. So the table entry and both fallbacks must name exactly the same member, and I'll update the doc comments to say `Unknown` too. A status outside the table, such as `None = -1`, goes through the fallback and should land on the unknown element rather than loop.

Tests should pin down the following. The table's order and contents should be unchanged, entry by entry. Each database character should resolve to its canonical status, and each canonical status should resolve back to its character. An unrecognised string should return the `Unknown` element with code "U". `PacsStudyStatus.None` should also yield the `Unknown` element without recursing. A test on `ToString()` of each table status returning the mixed-case name would catch any alias sneaking back in.